The update action unpacks a downloaded package straight into the application folder. An entry name with ".." segments or an absolute path lands outside that folder, and any builddate text goes into the download address. Updates should stay inside the application folder and accept only build-date package names.

Today the root comes from Server.MapPath("~/"), and each target path is Path.Combine(root, entry.FullName), used as is. Path.Combine returns the second argument alone when it is rooted, and it does not collapse "..". So the written path can resolve anywhere. I will normalize the root and each combined path with Path.GetFullPath. Then I will refuse any path that does not start with the root, throwing InvalidDataException with the entry name so the existing catch handles it. How that catch reports the error still needs a look. The root from MapPath probably ends with a separator, so a sibling folder that shares the root as a name prefix does not pass. I should confirm that.

Separately, builddate goes into the download URL unchecked. Packages are named only by build date, so I parse it with ParseExact and "yyyy.M.d" under InvariantCulture before downloading. Anything else fails early with a FormatException. One edge case: the check runs inside the loop, so entries unpacked before a bad one stay on disk. Tests should cover a "../" entry, a rooted entry, a non-date builddate, and a normal package such as "2020.1.5".